The label printer's print routine keeps its own private rule for turning bitmap pixels into physical size: it draws in inches and divides by a hard-coded 300 px-per-inch value. The rest of the application already has a shared pixel-to-millimetre conversion at the same 300 px-per-inch scale. Keeping two definitions means they can drift apart, and labels would then print at a size that no longer matches the designer. The printer should size each image through the shared conversion, and the surrounding helpers in this class should be tidied at the same time.

In `DemarrerImpressionAsync`, the `PrintPage` handler sets `PageUnit` to `GraphicsUnit.Inch`. It then builds the target rectangle as `image.Width / DPI_ETIQUETTE` by `image.Height / DPI_ETIQUETTE`, where `DPI_ETIQUETTE` is a class constant of 300. The comment beside the constant says it mirrors the generators' `CANVAS_DPI`. That is the problem: the physical scale is defined here a second time instead of coming from the place the rest of the app uses. `Control_Utils.convertirPxEnMm` already exists for this job, and the doc comment I am about to write describes it as working at 300 px per inch.

The fix is to switch the page unit to `GraphicsUnit.Millimeter` and compute the rectangle with `Control_Utils.convertirPxEnMm(image.Width)` and `convertirPxEnMm(image.Height)`. After that, `DPI_ETIQUETTE` has no callers and can go. I could have kept inches and divided the result of a shared constant. But the helper returns millimetres, and matching the page unit to it avoids a further conversion factor in this file. The source rectangle stays in `GraphicsUnit.Pixel`, so the whole image is still mapped onto the physical target. The summary comment on the method needs to point at the helper rather than say "pixels / 300 pouces".

While I am in this class, I am shortening a few helpers. `GenererIdentifiant` currently checks `ObtenirFileWmi()` and returns an empty string when the queue is missing, and it wraps the call in a try/catch that also returns an empty string. I am reducing it to a direct call to `GenerationIdImprimante().GetPrinterPnPDeviceID(NomMachine) ?? ""`. The doc comment still promises an empty key when the queue does not exist. That only holds if `GetPrinterPnPDeviceID` itself copes with a missing queue and does not throw, and I still need to look at it before relying on that. If it can throw, the callers of `GenererIdentifiant` would now see the exception.

The same caveat applies to two other simplifications. The TID read path will return the tuple from `EnvoyerZplAvecRetourRfidAsync` directly, without the `reponse ?? ""` fallback. That is equivalent only if that method never yields a null response, and callers such as `ExtraireTid` probably assume a non-null string. In `EchangerZpl`, I am dropping the `AdresseOuPort ?? ""` local and calling `StartsWith` and `Substring` on `AdresseOuPort` directly. That throws if the property can be null, so I need to confirm how it is populated. If any of these can be null, I would rather keep the guard than trade it for a crash.

For edge cases on the printing side, the image dimensions are integers. The helper's return value is cast to float, so the precision should be comparable to the old division, though I should check what `convertirPxEnMm` rounds or truncates. The "IP_" prefix handling keeps the same case-insensitive comparison and the same `Substring(3)`.

A test should pin down a known bitmap size, say 300 by 600 px. It should check that the computed target is 25.4 by 50.8 mm, which is the same physical size the inch-based code produced. For the identifier helper, a test should cover an unknown queue name and record what it actually returns. The RFID read and `EchangerZpl` paths deserve a case with an empty or missing address to make the behaviour explicit.